Three bugs in this tools code need fixing.

First, when a row is merged into an existing item, the summed quantity can come out wrong.

Second, the hand-built url-encoded request body writes bytes below 16 as a single hex digit, such as "%a" instead of "%0a". This corrupts the payload the service receives.

Third, the combo-box Leave handler piles up duplicate subscriptions on each selection change, so it fires multiple times.

Each should behave correctly and only once.

In the merge branch, when ExistsItem is found I append biorgpr.qtys to its qtys but add biorgpr.item_qty to its item_qty. The quantity being merged belongs to item, so that is what should be summed. I'll switch the addition to item.item_qty and leave the qtys concatenation alone, although it probably deserves a second look against the surrounding code. A test should merge two rows with the same key and check that the total equals the sum of the two item quantities.

For the request body, Convert.ToString(data[i], 16) drops the leading zero, so a newline becomes "%a". A decoder then reads "%a" plus the next character as a pair, or rejects it outright. Using data[i].ToString("x2") always gives two lowercase digits. That keeps the lowercase style the comment describes, and the comment needs rewording to match. Multibyte UTF-8 and ASCII below 0x10, such as tab, CR and LF, are the cases to cover, for example checking that 0x0A encodes as "%0a".

In the selection-change handler, I attach Combox_Leave each time, and the editing control is reused, so the handler stacks up. The simplest fix is to detach before attaching. Removing a handler that isn't attached does nothing, so the first call is fine. A test should fire several selection changes and confirm Leave runs ChangeClsNoIndex-related logic once.